Two of the spectrum file-writing routines silently swallow any exception raised while writing and just return. A failed write can leave a partial file on disk, and the caller never learns of it. Write failures should reach the caller, while the file is still closed.

Right now two writer methods wrap their WriteLine loops in try/catch/finally. One writes calibration lines computed from spec.EnergyCalibration.CfA and CfB, and the other writes each item as an int. The catch (Exception) block just returns, and the finally closes fs if it is not null. Because of that, any IOException or formatting error in the middle of the write leaves a truncated file, and the method looks to the caller exactly as if it had succeeded. The first method's comment even admits this.

I'll drop both catch blocks and keep try/finally, so the stream is still closed and the exception propagates. I don't want to log the error and carry on, and I don't want to delete the partial file here either. The caller is in a better position to decide how to handle it. Every call site probably needs a look, because callers may never have expected these methods to throw. A test should force a write failure and check that it throws and that the stream is closed.